The character-selection test for a short diamond balance only checks that the NotEnoughCredit panel appears instead of the confirm panel. It never checks that the panel's Close button dismisses it. The test should also cover Close, so that a broken close that leaves players stuck behind the panel gets caught.

Today the test runs "press Select_Character1 Lock3" with 300 diamonds and then "show". It asserts that the printed hierarchy at step 4 contains NotEnoughCredit and not P_Character_Mechanics_Pannel1, and that Diamond stays at 300. Nothing presses the panel's Close button, so the close path goes untested. The level-selection test is gaining the same close sequence for its NotEnoughCredit panel, and I want both screens covered the same way.

I'll extend the same run rather than write a separate test, since the setup is identical. After "show", I press "NotEnoughCredit Close" and read the panel twice, with "wait 0.5" before the first read and "wait 0.1" between the reads. The close probably runs on a delay, maybe an animation, so the test should pin both states: still active at output 7 and inactive at output 9. The existing assertions on output 4 and the Diamond pref stay. I'll rename the test so it says the close hides the panel.